The logical-rule evaluation code is full of casts that add nothing. In this file, every check that looks for a property matching a dot-notation path compares the result against a null explicitly cast to PropertyInfo. In sibling files, parameters are cast to ICoreValue, IValueType or IParameterValue before Name, ValueType or ParameterIDs are read. This clutter makes the rule and range-check logic harder to read and review. The code should read plainly, with no change in behaviour: the same objects should match, with the same values and log output.

In each lookup here, whether for a plain dotNotation path, for expression.Item2, or for extendedExpression.Item2 and Item4, the code loops over the observable objects. It calls type.GetProperties().FirstOrDefault with a StartsWith prefix test and compares the result with (PropertyInfo)null. FirstOrDefault over the PropertyInfo array already returns a PropertyInfo, so the cast on the null literal changes nothing. Comparing against a bare null gives the same check and the same overload of the != operator, because the other operand is already a PropertyInfo.

I am leaving the matching semantics alone on purpose. The comment says the first object with any property whose name starts the path wins, and that the order of _nonDefaultObservableObjects decides which one that is. Removing the cast keeps the same FirstOrDefault, the same StartsWith test and the same break. The sibling files get the same kind of cleanup: parameter.Name, parameter.ValueType and parameter.ParameterIDs are read directly. That only compiles if the declared parameter type exposes those members, which probably means interface or type declarations elsewhere need a look and possibly a change so the members resolve without the casts.

This is a behaviour-preserving cleanup, so tests should pin down the existing outcomes. For a given set of observable objects, the same object is chosen for a dot-notation path, including when several objects have properties that prefix-match. Both sides of an extended expression still resolve. Debug and error log lines still show the parameter name and IDs as before.